Looking up a sub-folder by a name that does not exist in a BrowsingFolder's SubFolders currently throws instead of giving null. GetStartMenuApplications expects a missing sub-folder to read as null, so building the start menu fails whenever a folder is absent. Missing names should read as null.

SubFolders is a plain SortedList<string, BrowsingFolder>, and its string indexer throws KeyNotFoundException when the name is missing. GetStartMenuApplications probably indexes SubFolders by name and checks the result for null, which the list never returns. I still need to look at that method. I could switch the callers to TryGetValue, but the contract "missing reads as null" belongs with the collection. So I'm adding a nested FolderList that derives from SortedList<string, BrowsingFolder>. It hides the indexer with `new`: the getter uses TryGetValue and returns null on a miss, and the setter goes through base[name].

Because `new` hides rather than overrides, the null behaviour only applies when the static type is FolderList. Code that holds it as a SortedList or an IDictionary still gets the throwing indexer. The property type, the constructor initialisation and the serialisation under the CppJsonQt attribute need to keep working with the subclass, and that should be checked. Tests should show that a missing name returns null, that an existing name returns its folder, and that set and then get round-trips.